The Revit class that collects product quantities for cable trays and ZALLATRA/ЭСКМ family instances is hard to read. Every Revit type is written with its full namespace. There are locals that only copy another value. Variable names are single letters. A parameter named for cable trays is used for any element. A bare number stands in for the fallback part type. I want the class tidied so it reads cleanly and later changes are easier to review. Behaviour must stay exactly the same: the same levels, lengths, counts and product types for every element.

At present the class spells out Autodesk.Revit.DB for Level, FamilyInstance, Element, MEPCurve, LocationCurve, LocationPoint, Parameter and BuiltInParameter everywhere, even though it already imports Autodesk.Revit.DB.Electrical for CableTray. Levels are collected as building storeys ordered by elevation. Each tray's length is worked out in metres from its curve, and family instances are grouped by ADSK_PartNr. Each group then gives one ProductQuantity per distinct LevelProxy. The logic is fine; the noise around it is the problem.

The main change is importing Autodesk.Revit.DB and using short names. The one risk is a name clash. Something in ZALLATRA.Logic.Model or ZALLATRA.Logic.Application might also define Level, Element, Parameter or a similar type. I still need to check that before building, because a clash could bind a name to the wrong type or fail to compile. LevelProxy, PartTypeProxy and ProductItem keep their own names, so they are not at risk.

Next are the redundant locals. In the cable tray lambda, `item` only repeats `x`. In the level lambdas, `productType` and `productType1` repeat ProductType.CableTray and the outer productType. I will pass the real values straight to ProductQuantity. I will rename `l` to `level` in both GetLevel overloads. GetLevelById gets `element` in place of `cableTray`, because the element overload calls it for any element, not only trays. The `?? default` after GetElementAs<Level> adds nothing, since the result is already nullable and the fallback to null is the same. The outer brackets around the defaultQuantity ternary also go. In the family instance filter, the `(Element)x` cast before HasPartNr can be dropped. A FamilyInstance is not a CableTray, so overload resolution still picks HasPartNr(Element).

The literal 42 in GetProductType is the value used when a family has no FAMILY_CONTENT_PART_TYPE parameter. The comment says such families fall into the default arm, which means Mounting. I would rather name the intent than keep a bare number. Using ChannelCableTrayMultiPort works for this: it lies inside the Fitting range but is explicitly excluded, so it always maps to Mounting, whatever its number is. Defining a new "missing" enum member is an option the code suggests, but it would touch another file for no gain. If ChannelCableTrayMultiPort is 42 the behaviour is unchanged. If it is not, a missing parameter still lands on Mounting. I should still confirm the enum value, to be sure nothing silently changed.

Some behaviour I must leave as it is. A tray with no curve location counts as zero metres. Feet go to millimetres, are rounded, and are then divided by 1000. A description with too few words still feeds ElementAtOrDefault(1) into FirstDouble(1000). An element below every storey gets an empty LevelProxy. The 1e-6 tolerance in the elevation search stays. Only the first element of a group supplies the description, unit and weight. None of these are in scope.

A test should pin the results down rather than the code's form. A family without the part-type parameter should give Mounting, and a tray elbow should give Fitting. A tray of 10 ft should give 3.048. A type description ending "3000 мм" should give a default quantity of 3. An element with no LevelId should be placed on the highest storey at or below its point, and an element below all storeys should get an empty LevelProxy. Instances with the same part number on two storeys should give two ProductQuantity entries, with the right per-level counts.